When the TNT challenge's saved high-score file is unreadable, for example because it holds junk text instead of a table, finishing the challenge with a high score should still work. The new score should be shown against an otherwise blank table, and the player should be able to back out to the challenge menu.

The high-score loaders deserialize each saved table with an XmlSerializer straight from the opened file. A file that is not a table probably makes that throw and leaves the slot unset. Before this fix the array starts out as a bare `new HighScore[3]`, so a failed load would leave nulls behind. The streams were also never disposed, which could keep the file locked when the game later tries to save over it. I want an unreadable file to behave like a missing one: the game starts from a fresh empty `HighScore(0)`, the new entry is inserted into it, and the result is written back. The same fallback needs to apply wherever the TNT table is read at the end of the challenge, which I still need to check.

The existing Sergeant TNT test is the natural place to pin this. It writes "not a table" into the save file before playing. It then checks the displayed `highScores` through reflection: slot 1 holds "AAA", and slots 0 and 2 stay "---". After the Guide closes, it presses B and expects `ChallengeMenuScreen` on top. That confirms the screen neither crashes nor hangs on the corrupt file.